Several calculations in the batting, LBW, wicket-keeper and review code wrap expressions in explicit float casts that do nothing. The main cases are results of Math.Min on values that are already float, and player ratings that are immediately divided by a float literal. These casts make long gameplay formulas harder to read and suggest a double-to-float narrowing that does not actually happen. They should be tidied away so that every timing, settledness, reach-width, LBW and keeper-reach value stays exactly as it is now. This is a readability cleanup with no intended change in gameplay.

In this file the timing cap, the mode-dependent boost to settled, the final clamp of settled and the reach-width formula all pass float arguments to Math.Min, or to Math.Max nested inside it. The float literals 0.95f, 1f, 0.1f, 0.05f, 0.0125f and 1.75f go with float locals, so overload resolution should already pick the float overloads and return float. The (float) in front of each call is therefore dead weight. The related files have the same pattern: Timing and Reflexes are cast before being divided by 100.0f, 80.0f or 100f, and wid2 is cast around Math.Min(1, 1 - Math.Abs(width)).

I could keep the casts as a harmless sign of intent, or turn the literals into doubles and cast once at the end. Both leave the noise in place, or add to it. Dropping the casts keeps each formula in its current shape and makes it clear that everything is single-precision. For the rating divisions the cast adds nothing either way. If Timing and Reflexes are ints, the float divisor promotes them anyway. In the keeper check the left-to-right order makes 25f * Reflexes a float before the division by 100f, so no integer division creeps in.

The one case I need to confirm is the width line. Removing the cast only compiles if Ball.Instance(this.Parent).Velocity.Length() returns float. If it returns double, Math.Max(1f, ...) picks the double overload, and assigning the result into the float width expression would fail. I expect it returns float, given how the rest of the code uses it, but I'll check the vector type before relying on that. I'll do the same check on width in the LBW code: Math.Abs(width) needs to return float so that Math.Min(1, ...) resolves to the float overload. I'll also confirm the Timing and Reflexes property types so I know none of them is a double that relied on the cast to narrow.

A successful compile is the main safeguard here, because a wrong assumption shows up as a conversion error rather than a silent change in behaviour. Beyond that, a regression test could pin the results for fixed inputs. Timing of 100 should still clamp to 0.95 in this file. A levelModifier from Timing 40 should still be 0.5, and a high Timing value should still cap at 0.95. settled should still clamp at 1 for each game mode, and the keeper's reach should still be 75 units at Reflexes 100.